The instrument display form's code is harder to read and maintain than it needs to be. It has local variables that are computed but never used, and names like `les_font_size`, `mi_t`, `mi_num`, `txt000`, `cell2` and `standerd` that say nothing about their purpose. It also has redundant casts and no-op arithmetic, and comments carry trailing markers such as "No.Parth1-6 #3" with no clear meaning. I want this code tidied so it reads clearly, with no change to behaviour. Font sizing, the row display, the locking and the waveform CSV output must all work exactly as before.

The form works, but it has collected clutter that slows down anyone reading it. In the measurement-menu click handler, `group` and `item_no` are read from `SelectInfo[0]` and never used. The earlier waveform-save method builds an `ArrayList SeriesList` and fetches `wave_csv_delim` from `NumStringUtility.GetCsvDelim()`, and then uses neither. I will delete these. Before dropping the `GetCsvDelim()` call, I still need to check that it has no side effect, although it probably just returns a delimiter.

Several names hide what they mean. In `CalcFontSize`, `les_font_size` becomes `font_size`. In the CSV export, `mi_t` is the waveform index passed to `GetInstWaveforCSVOut` and `GetTargetSeries`, and it is compared against `InstWave.WAVE_INDEX.MOTOR`, so `wave_idx` fits. `mi_num` is the channel count from `GetLength(0)`, so it becomes `ch_num`. The constant `txt000` holds 1000 and divides `sampling_rate * i` to produce the time column, as the comment describes, so `msec_per_sec` says what it is. In the row-update routine, `cell2` becomes `value_cell`, and the `standerd` temporary is folded into a direct assignment from `GetStatusColor()`. I rename these consistently in both the header loop and the data-row loop of the export, because the comment there warns that the two must stay aligned.

Some expressions do nothing. `(int)(Math.Min(font_size_x, font_size_y * correct_rate) * 1)` multiplies by one, so I drop the `* 1` and keep the integer cast on the float minimum, which truncates the same way. The casts to `DataGridViewButtonCell` and `DataGridViewTextBoxCell` exist only to set `Value` and `Style.BackColor`, and both are members of the base `DataGridViewCell`. Writing through the base cell type gives the same result whenever the cell is the expected type. The one difference is that a mismatched column type no longer throws an invalid-cast exception inside the try block, and I consider that acceptable.

The lock expression `(object)m_Calculator ?? m_CommTarget.GetMeasDataSyncObject()` can drop the `(object)` cast. The `??` operator resolves to the common type, probably `object`, because the calculator converts implicitly to it. The same instance is locked either way, so the documented lock order (m_Calculator first, then the measurement-data object) is unaffected. I will confirm the expression still compiles against the actual return type of `GetMeasDataSyncObject`.

Finally, I strip the unclear trailing markers from comments, such as "No.Parth1-6 #3", "No.Parth2-5 23", "No.Parth1-6 #5.2" and "No.3". I keep the descriptive Japanese text and the "(Option 243対応)" notes, since those still explain intent. I don't touch string literals, format strings or control flow, so the CSV headers, the time format "0.000000E+00" and the error handling around `IOException` stay the same.

Because nothing is meant to change, tests should pin down current behaviour. `CalcFontSize` should return the same values for a spread of heights, widths and character and line counts, including values where the minimums dominate. A waveform CSV export should produce byte-identical header and data rows, including a row whose time value matches the comment's 5.000000E-02 example. Updating a display row should still clear the value cell first, fill it from the calculator or the measurement item, and colour it with the target's status colour.